The business-object classes for property derivations, directions and types, along with the rest of this data layer, still sit in the Valnoria.BelreRen.BusinessObjects namespace. They should move to Valnoria.LightRidge.BusinessObjects so the whole layer matches the product's current name and callers can reference one consistent namespace. Unused imports that come up along the way should go too.

This file declares the same namespace three times, one block each for BELLATORPropertyDerivationType, BELLATORPropertyDirection and BELLATORPropertyType. Each class is tagged with SymDataTable for the PropertyDerivations, PropertyDirections and PropertyTypes tables. All three blocks say Valnoria.BelreRen.BusinessObjects, so all three must be renamed. Missing one would split the types between two namespaces, and code that imports only the new one would fail to compile. I'm leaving the classes, their table mappings and their base class alone, because the rename is only about naming. The using for Valnoria.Util is probably unused, and I'll drop it while I'm here.

The rename has to reach every business-object file at once, including the collections and records in other files. Any consumers that import the old namespace, or fully qualify it, still need to be checked. Anything that looks types up through reflection or string names is the main risk, because the compiler won't catch it. A build of the full solution should pin the rename down, and a test that resolves these types by their new full names would keep it that way.